When a login is already running and the user taps login again, the "登录中，请等待!" message goes to the first login's callback, not to the second caller. The second caller hears nothing, and the first gets a stray reply. Each caller should get its own answer. Also, a failure for lack of a registration server should not leave the manager unable to start another login.

Today `UserProcessedCallback` always calls `_temp.callback`, which is the callback stored by the login in progress. So a refused login is reported to the wrong party with `CALLBACK_CODE.processed`, and its own delegate never fires. I'll pass the refused caller's `callback` into `UserProcessedCallback` and call that one. That gives up on reading `_temp` there. The helper still leaves `_state` alone, so the running login goes on. The WeChat manager has the same helper and needs the same fix; the account manager's helper calls `_delegate` instead and also sets `_state` back to normal.

The "无注册服务器" path calls `callback(CALLBACK_CODE.fail, ...)` directly. That probably skips whatever reset the shared error path does, such as putting `_state` back to normal, so later logins could be refused. I'll route it through `UserErrorCallBack`. I still need to check that this reaches the right callback and resets the state there. A test should fire two logins back to back and check that the second caller gets `processed` while the first gets only its real result. It should also check that a new login is accepted after the no-server failure.